Computing the OUG 20 increased hourly rate fails with an exception whenever a staff record has a monthly teaching norm of zero. Such records should still be processed: the rate should simply be left unset, while everything else computes as usual.

At the moment, the method rounds DrepturiCuvenitePlataCuOraOUG20 to whole units, with midpoints rounded away from zero. It then divides it by NormaDidacticaLunara, cast to decimal, to get TarifOrarMajoratOUG20, and leaves the result unrounded. The existing comment already admits that a zero norm throws here, because decimal division by zero raises an exception. One record with a zero norm therefore stops the whole calculation. I want to guard the division so it only runs when NormaDidacticaLunara.Value is non-zero, and update the comment to say the rate is not set in that case.

I prefer leaving the rate untouched over writing 0. A zero hourly rate would look like a real computed value, and an unset field more honestly says there is no rate to compute. Reading .Value still throws on a null norm, just as the cast did before, so null handling stays as it is. Callers that read TarifOrarMajoratOUG20 probably need a look to make sure they cope with it not being assigned. A test should check that a zero norm no longer throws and leaves the rate unassigned, and that a norm of 72 with 3000 still gives the unrounded 41.666… value.